The 6% per-level price growth is written as a bare 1.06 in the component price code. That is both in the single-level price and in the multi-level purchase total. Tuning the price curve means hunting down each copy, and the two paths could drift apart. The growth rate should be one shared game setting, like the tier and level limits.

Right now the single-level price is the tier's BasePrice.Amount times 1.06 raised to the component's level, then rounded. The bulk total loops over the levels being bought and adds the rounded per-level price at level i + component.Level, with the same literal 1.06. The tier and level caps (101, 50) are also becoming named values in Definitions, MAX_TIER and MAX_LEVEL, so the price factor should sit beside them as Definitions.PRICE_FACTOR with value 1.06. That way the two calculations cannot drift apart.

I'm only swapping the literal. Per-level rounding inside the loop stays as it is, since the comment notes that rounding each level differs from rounding the total once. A test should pin the documented example: base 100 at level 10 costs 179. It should also check that buying N levels equals the sum of N single-level prices from the same starting level. Values must not change.